Several numeric server error codes are turned into the wrong client error values. Codes 18, 81, 101, 173 and 322 come out as item-not-found, not-friend, character-not-found, protocol-error and cash-not-enough. Those meanings do not match what the server sends. Players then see misleading error messages and the client reacts to the wrong condition. These codes should map to their proper meanings.

Today the decoder walks a long else-if chain on num2 and assigns tmp_error_code. Most codes map correctly, but five do not. Code 18 gives ErrorCode.ItemNotFound. Code 81 gives NotFriend. Code 101 gives CharacterNotFound. Code 173 gives ProtocolError. Code 322 gives CashNotEnough. Those values look like generic guesses rather than the server's real meanings. The fix is to point each one at the right enum member: NOPAYITEM for 18, ROLEITEM_NOT_EXIST for 81, ROADEVENT_NOT_EXIST for 101, SYSTEM_CREATED for 173, and CREATE_SPIRIT_FAILED for 322.

I'll keep the chain's structure and only change the assigned values. Rewriting it as a switch or lookup table would be a larger change for no gain. Sibling serializers map 18, 81 and 173 the same way, so the readers should stay consistent. I still need to check the matching writer paths, so a round trip of these codes keeps its number. The old enum members may still be used elsewhere, so I won't remove them. A test should feed each of the five integers and assert the new enum value. It should also check that neighbours such as 19, 82, 102, 174 and 323 are unchanged.